The rating-data sharing in the network session code hard-codes the leaderboard size as the literal 2001 in several places. These are the send loop, the receive loop, the completion checks, the confirmation check and the percentage shown in the status text. If the leaderboard's capacity ever differs from that literal, the two peers could stop early, overrun, never confirm, or show the wrong progress. The sharing logic should follow the leaderboard's own defined size, so the two cannot drift apart.

Right now the exchange counts outgoingStep and incomingStep up toward a bare 2001. The writer works out how many entries remain, clamps the per-packet amount to MaxSteps and the remainder, and clears stillWriting when it reaches 2001. The reader clamps the amount it receives against the same remainder and clears stillReading at 2001. The confirmation is written once incomingStep equals 2001, and the status line turns incomingStep into a percentage by dividing by 2001. Every one of these places assumes the leaderboard holds exactly that many entries, and nothing ties the number to the leaderboard itself.

I'll replace each literal with Leaderboard.MaxList, which I take to be the leaderboard's list capacity. I still need to confirm it is a constant or static integer equal to the current size, so nothing changes at runtime today. Using it everywhere, rather than adding a second local constant in this class, keeps one source of truth. Other files in this cleanup are swapping magic strings and numbers for named values in the same way. The equality checks (== rather than >=) stay correct only because the clamps never let a step pass the bound, and that holds as long as the clamp and the comparison use the same value. So every occurrence has to change together, the status division included.

In the status text I'll also drop a redundant pair of parentheses. Integer division still truncates the same way. A test should run a full exchange between two gamers and check that both sides finish, that the confirmation is sent exactly once, and that the reported percentage reaches 100.